The Java generated from a screen layout does not compile in several cases. Choice values of an ObjectChoiceField come out as fields of their own. A ButtonField declared after one with GenerateMember="false" gets a member name that does not match the name its initialization uses. A GaugeField with no label gets the literal "null" as its text. Editable="false" is dropped. The output should be valid code in all of these cases.

The template walks every descendant element. The member declaration loop skips some element names, but Choice is not among them. A Choice therefore becomes a member called choice1, and the construction pass probably treats it as a field as well. Worse, when a field has GenerateMember="false", the declaration loop skips it before calling GetCurrentElementName. Because of that, the typeIndex counter falls behind the initialization pass, and the next ButtonField is declared as buttonField1 while its initialization uses buttonField2. I move the name lookup above the GenerateMember check so both passes count every field. I add Choice to ignoreElems and return early for it during construction, because choices are passed to their parent through setChoices.

Two smaller bugs remain. The gauge reset always quotes its label, so a missing label turns into "null" where it should be the null literal. The editable check emits setEditable only when the value is true, which is backwards. A single test should cover all four cases: no choice1 appears, setChoices is called, the member is buttonField2 and it gets setEditable(false), and the gauge is reset with null.